The Invoke-* cmdlets in the NSX Policy SDK name their verb through the wrong PowerShell verb group. The verb should come from the group where "Invoke" is defined, so the attribute builds cleanly. Cmdlet names, prompts and behaviour must stay exactly the same.

Each of these cmdlet classes, including InvokeOrgsOrgIdProjectsProjectIdInfraPatchInfraSegmentPort, declares its verb as VerbsCommon.Invoke in the Cmdlet attribute. In the standard PowerShell verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, or at best resolves through something other than the standard constant. The fix is to point every one of these attributes at VerbsLifecycle.Invoke. I prefer that to a plain "Invoke" string literal because the rest of the attribute already uses the verb constants.

The resulting string is still "Invoke", so the exported command names should not change. SupportsShouldProcess, ConfirmImpact.High, OutputType and the OpenApiInvokeCmdlet2 base classes stay as they are. The same fix has to go into every generated Invoke cmdlet across the Infra, GlobalInfra and project-scoped namespaces, and I still need to search for any leftover VerbsCommon.Invoke. A test should load the module and check that each command, such as Invoke-OrgsOrgIdProjectsProjectIdInfraPatchInfraSegmentPort, is exported under its unchanged name.